The typed dataset for the REPRST2 report list declares its CHECKED and STATUS columns as strings, but both hold integer values. This mismatch makes the strongly typed accessors and the row-adding method awkward or wrong for callers: they pass and receive text where numbers are meant, and any conversion between the two is easy to get wrong. We want CHECKED and STATUS typed as integers throughout the REPRST2 table and its rows, so the dataset matches the data it carries and callers can work with these flags as numbers.

Right now REPRST2 in the typed dataset builds its CHECKED and STATUS columns with typeof(string). AddREPRST2Row takes them as string parameters. The row properties CHECKED and STATUS cast the cell to string and return string. Most other flag-like columns beside them are already int, including ISARCHIVE, SENDSTT, KVT, PERTYPE, SENDSTTIMG and SIGN. These two are the outliers, and they are probably numeric status codes in the database as well.

The cause is a schema declaration that does not match the data. When the table is filled from a query that returns integers, ADO.NET has to coerce the values into a string column. Code that reads row.STATUS then gets text it has to parse back into a number. If the source ever sends an actual int into a row built through AddREPRST2Row, or compares against numbers, the behaviour is inconsistent. The fix belongs in the table definition, not in callers parsing strings.

I could keep the string type and add helper properties that parse. That would leave two views of the same value and keep the wrong column type in InitClass. A simpler fix is to make the declared type int in all three places the generated class encodes it: the DataColumn in InitClass, the AddREPRST2Row parameters, and the typed getters/setters on REPRST2Row. Since this is designer-generated, the matching .xsd should carry the same change so regeneration does not undo it. I still need to check that the schema file agrees.

Edge cases: the getters still wrap the cast in a try/catch for InvalidCastException and turn DBNull into StrongTypingException. That stays valid with an int cast, and the existing IsNull checks for these columns should be left alone. A boxed long or short in the cell would also fail an (int) unbox. So I should confirm what the fill query actually returns for these columns. If the provider hands back a different integer width, DataTable conversion on assignment into an int column should normalise it, but that is worth verifying. Any callers that compare row.CHECKED or row.STATUS to string literals, or pass strings to AddREPRST2Row, will stop compiling and need updating. The compiler will list them. Other projects sharing this dataset need a look too.

For tests, I want to pin down that the REPRST2 table's CHECKED and STATUS columns report DataType int. I also want a row added with integer values to round-trip through the typed properties as the same integers. It would be good to fill the table from the document listing path and confirm that reading STATUS and CHECKED does not throw. The nearby integration tests around document creation, consolidation status and deletion are the natural place to exercise that path.